When a user types a district, street or score into the entry form instead of picking one from the drop-down list, the submission does not save what they typed. The record should store exactly what the user sees in each box, whether they picked it from the list or typed it. This matters because new streets and values that are not yet in the lists have to be recorded as entered.

Right now the add handler reads cbField, cbStreet and cbScore through SelectedItem.ToString(). That gives the picked list entry and ignores anything typed. If nothing is selected, SelectedItem is probably null and the ToString call throws. If the user picks an item and then edits the text, the stale selection is what gets stored. The fix is to read each combo box's Text, which holds the selected item or whatever was typed. I'll use that for field and street and for the score argument in both the selCj and selQcj InsertQuery calls, since they share the same pattern. I'm not checking SelectedIndex with a fallback, because Text already covers both cases in one read. I'll keep the comment in step with the new behaviour. The rest stays as it is: the "是"/"否" flag, the progress steps and the other insert arguments.

One edge case: a typed value now reaches the database without any check against the lists. Presumably the earlier required-field validation still catches empty boxes, but I should confirm that it reads Text as well. The test should open the form, type "虹口区", "新街道" and "4" without selecting anything, and click btAdd. It should then assert the success message and that the qcj row holds exactly those three strings.